The WM_COPYDATA handling in the window procedure stores the incoming data in locals named `mystr` and `mytype`. Those names say nothing about what they hold, so the message handler is harder to read. The goal is clearer, self-describing names with no change in behaviour.

Right now the WM_COPYDATA branch creates a COPYDATASTRUCT called `mystr` and takes its Type into `mytype`. It reads the marshalled struct through `m.GetLParam` and acts only when `lpData` contains '&' and the part before the first '&' is "-m". Then the commodity queue is disposed and reinitialised before the bookshelf navigation. The logic is fine. The trouble is that `mystr` suggests a string when it holds the whole copy-data struct, and `mytype` is just as vague.

I'll rename them to `copyData` and `copyDataType` and leave everything else as it is: the `Contains("&")` check, the `Split('&')[0] == "-m"` comparison, and the queue handling. Both locals are scoped to this case block, so nothing outside it needs updating. I could also fold the GetType call into `typeof(COPYDATASTRUCT)`, but that goes beyond a rename, so I'm leaving it. No new test is needed. Any existing check on the "-m&" path should still pass unchanged.